Two UI tests in JobTests leave a gap. One checks that pressing Back hides the level selection, but it never checks that the front page comes back. The other clicks the "NoMoreHint" button but never checks that the hint object deactivates right away. Both tests should check these outcomes so that regressions in the screen transitions are caught.

In the menu navigation test, after clicking "Back" the test only asserts that Find("LevelCube") returns null. It then clicks "Options" and asserts that FrontPage is null again. If Back hid the level view without restoring the front page, that second assertion would still pass, and nothing would catch the bug. I'll add an assertion that Find("FrontPage") is not null right after Back, before Options is clicked.

In the Basic1 tutorial test, the test clicks "NoMoreHint", steps a frame, and then checks that TutorialPanel is gone and that the PlayerPrefs value is "false". It never checks the button itself. I'll grab the NoMoreHint GameObject before the click, while Find can still locate it. After the click I'll assert that activeSelf is false, before Host.Frame() runs. That pins down that the click deactivates the hint at once and not only after a frame.